Several unrelated classes in the codebase share the name TreeNode2. One is the parent-linked node with Payload, Source, Entries and Children. Another is a node with Left, Sibling and Weight. A third has Ids, Weights, Threshold and an Owner. Similarly, two different abstract scene-node bases are both called SceneNode. The shared names make it unclear which type a given reference means and make the code hard to read and search. Each of these types should get its own distinct, descriptive name, with no change in behaviour.

This class is a general tree node. It keeps a private parent, an IndexInParent, a Payload of type NodeKind, a Source, a list of LongPair entries and a list of children. AddChild records the child's index so that NextSibling can find the following sibling without searching. FirstChild and NextSibling together give a pre-order walk that ends in null. The trouble is the name TreeNode2: other files define entirely different classes with the same name, so the type tells a reader nothing about what it is. I want a name that comes from what distinguishes this node, and its Payload field is the obvious anchor, so I'll call it PayloadTreeNode. The other TreeNode2 and SceneNode classes get their own names in the same pass.

I could leave the names alone and wrap each class in a namespace or nest it inside its user. That would add churn at every use site and still leave several types that look alike in searches and stack traces. A plain rename keeps each type where it is and makes every mention self-describing.

Inside this file, the rename has to reach the class declaration, the parent field, the Children list, the constructor, the return types of Parent, FirstChild and NextSibling, the parameters of SetParent and AddChild, and the loop variable in IsEvenDepth. Elsewhere it has to reach TaskList, which derives from this class and keeps an Items list and a PeekFirst method typed on it. It also has to reach the contour code that iterates tree.Children. Any remaining references in files I haven't checked still need a look. Beyond a clean build, a test should confirm that the FirstChild/NextSibling pre-order walk and IsEvenDepth return the same results as before.